Several drawing routines in the instrumentation controls use local names and parameters that don't say what they hold. In the LED level drawing, the array of colour sections is called "color", and each LED's position vector has the unclear name "jl". Elsewhere there are similar cases: a corner held in a variable named as a centre, an inactive bar held in "active" names, a misspelled scale point, and tick fractions called "value". Please rename these so each name matches what it holds, leaving rendering exactly as it is today. The misleading names make the layout maths hard to review.

In DrawLevel the second parameter is typed ColorSection[] but named color, which reads like a single Color. It is passed straight on to GetColor, whose own parameter is also called color and is iterated as a set of sections, so the name misleads twice. Inside the loop, each LED's base position along the scale is built from start plus i times the LED size and spacing, and is stored in a variable called jl. That name is unclear and says nothing about its role. Every ledRect built afterwards reads its main coordinate and secondary value from it, so it is a position. I will rename the parameter to sections in both methods and the vector to ledPos.

This is a naming-only change, so the arithmetic stays untouched. That covers the direction sign used for ReverseScale, the lightDiff split between lengthened LEDs and shifted ones, and the (i+1)/Divisions*100 percent passed to GetColor. I considered rewording the comments as well, but they already describe percents and sections correctly, so only identifiers move. I will keep curentValue's spelling for now. It is a parameter name that could be fixed the same way, but I would rather keep this change tight to the names that actively mislead.

The same kind of problem appears in related controls, and I will fix them together. In one, the vector holding the LED's corner is named ledCenter, even though it is paired with a possibly negative size and normalised by PositiveRectangle. It becomes ledCorner. In another, DrawInactiveBar builds its rectangle in variables named for the active bar, so they become the inactive variants. The text-placement code uses SDisplacedPont for the point returned by FromPoint, and it becomes scalePoint. The tick and label loops store a 0..1 fraction in value right next to v, which is the real value from PercentToValue. Calling the fraction percent, and percent_k for the minor ticks, makes the times-100 conversion before GetColor read correctly.

Each rename has to cover every use within its scope, or the build breaks. Since every name is local, nothing public changes and callers are unaffected. A test can only pin down behaviour, and it should stay the same. If snapshot rendering tests exist, they should show the LED level in both normal and ReverseScale orientation, with a colour boundary such as LED 5 of 10 falling in the first section, to confirm the output is unchanged.